Items sold at facilities do nothing for the foods they came from. A day ends, the shop info is reset, and the foods stay at their level, so players never see foods gain experience from sales. Each facility model that sold something that day should get a food-experience screen at day's end. That model's foods should gain the number of items sold as experience and level up over the days. Separately, the season-end ranking screen is not checked for its "順位タップでランキング確認" hint, which tells players that tapping a rank opens the full list. Both need tests.

The day-end code walks map.hotelBuild_ and calls ResetShopInfo on each building, and nothing is awarded first. A sale only bumps the food's global buyCount_ and the building's stock, profit and cost arrays. buyCount_ is cumulative across the game, so it can't serve as the "sold this period" figure. I plan to keep a per-building sale counter that the sale path increments and ResetShopInfo clears. It has to be written and read with the building's other data so a reload mid-day keeps it. Before that reset, the day-end code sums the counter per ChipModel and pushes one food-exp screen per model that sold anything. Summing per model rather than per building means two copies of the same facility produce one screen. A model with no sales gets no screen.

The test builds model 17 at chip [23][9] and collects the foods from the model's foodList_. It then loops day by day until every food is past level 1. On each pass it runs until TYPE_FOOD_ADD_EXP comes up, lets two frames draw, and sums every "経験値N ゲット!" on screen. On the first screen that sum should equal the foods' total buyCount_, since nothing was sold before in a new game. That holds even though the shop also sells the restaurant's foods, because buyCount_ counts every sale of a food. After the loop, each food's experience should be consistent with the accumulated gain. I check this against the level curve as lv_*(lv_+1)*5 minus lvo_.GetNextExp(), which pins the level-up arithmetic as well as the displayed number.

For the season ranking, I add a check that the screen output holds a draw-string entry for "順位タップでランキング確認". It is matched by pattern rather than at an exact position, so small layout shifts don't break it.